The camera background code has redundant casts that make the arithmetic harder to read: both operands of the aspect-ratio divisions are cast to float, and the render frame id is cast to long on assignment. Neighbouring files have similar noise in the form of unclear local names. I want these cleaned up so the code reads plainly, with no change in behaviour.

At present `screenAspect` and both branches of `textureAspect` cast the numerator and the denominator to float. Only one float operand is needed for C# to do floating-point division, so I keep the cast on the numerator and drop the one on the denominator. I must not drop both. That would turn the expression into integer division and break the cover-and-crop comparison. For example, 640x480 would give 1 instead of 1.33 at 0 degrees, and 0 instead of 0.75 at 90.

The explicit (long) cast on `BelledexSDK.SyteTec.GetRenderFrameId()` can probably go as well, since the return type most likely converts implicitly to long. I still need to check its declared type before removing the cast. If it were something like ulong, the assignment to `_renderFrameIndex` would stop compiling.

This is a readability pass across several files. Elsewhere, names such as `gCHandle`, `array` and `value` become descriptive, and `this._sdk` becomes `_sdk`. Nothing observable should change. A test should pin down that the computed aspects stay the same: 1.33 at 0 degrees and 0.75 at 90 for a 640x480 texture. It should also check that the frame index passed through is the native value, unchanged.